Printing a presupuesto (quote) in report format is broken. Its data-source setting refers to the report document type through a `Reporting` qualifier that no longer matches where `DocumentoInforme` now lives. The quote report needs to build and print again, consistent with the other printing paths.

In the report branch of the presupuesto printing, the code builds `DocumentoInforme` by its bare name. The data-source enum beside it, though, is spelled `Reporting.DocumentoInforme.DataSourceType.DataSet`. Related files are moving the report, ticket and viewer classes out of `CynoRex.TPV.Net.Componentes.Impresion`, `Componentes.Visor` and the `DAL` qualifier into `CynoRex.TPV.Net`. After that move, `Reporting.` probably resolves to nothing, or to a type other than the one the constructor expects. I drop the qualifier so the enum comes from the same `DocumentoInforme` the constructor uses.

Another file in `Helpers.DAL` instead writes out `CynoRex.TPV.Net.DocumentoInforme` in full. That would also work here. The bare name is already used on this line, though, so matching it is the smaller and more consistent edit. I still need to check two things. Nothing else named `DocumentoInforme` should exist inside `Helpers.DAL` to shadow it. No other `Reporting.` references should remain in the project.

A test should confirm the project compiles. It should also check that a quote printed in report format still uses the DataSet source, activates the formulas, generates from the dataset and writes the file under the document name.